The practice overlay's projection preview width and the status entry button's size are hard-coded numbers, repeated in several places. The overlay host and the projection drawing code each repeat them. If one copy changes and another doesn't, the input-capture area stops matching what is drawn, and clicks get swallowed or leak through to the game. I want the preview and the entry button to share one source of truth for their dimensions.

Today the overlay host builds the preview rect as Projection.R(0, 0, 272, layout.ProjectionHeight) twice: once for TrackPointer and once for ConsumeInput. Inside Projection.Draw the panel is built with the same 272 again. When the panel is closed, the host builds the status entry button as a Rect of 116 by 23 scaled by the UI scale. Draw puts the in-panel status button at R(8, 6, 116, 23). Because these numbers are duplicated, the consumed input region is only correct while every copy agrees.

I'm moving these values into a shared ProjectionLayout: Width, EntryWidth and EntryHeight, and on the Draw side also EntryInset and EntryRowTop. Both files then read from it. A single static holder fits better than passing sizes through the layout object, because these values are fixed design constants and not per-frame computed layout. The closed-panel entry rect still multiplies by scale, and the in-panel one goes through R, so both keep their current scaling behaviour. The other header button at 214, 6, 50, 23 stays literal for now. Its x position probably depends on the width, so it needs a look next. A test should check that the tracked and consumed rect equals the drawn panel width, and that the entry rect matches EntryWidth and EntryHeight times scale.